When an accounting entry is removed or regenerated, its sales records in CONVENTAS cannot have their link cleared. Passing "NULL" to UpdateVentas stores the literal text "NULL" in CODASIENTO (or an empty string for Nothing). Those records then still look linked. Clearing the link should leave the column truly NULL.

UpdateVentas builds an UPDATE on CONVENTAS that sets CODASIENTO from the @Asiento parameter. With Quien = 0 it goes record by record by key. With Quien = 1 it updates every row whose CODASIENTO equals CodAsiento. The value is bound with If(asiento, ""), so Nothing becomes an empty string and any other text is stored as it is. A caller that passes "NULL" to unlink sales therefore writes the four characters N-U-L-L. Anything that tests CODASIENTO IS NULL will not find these rows, and they may be treated as still attached to an entry.

The fix I'd make is to treat the "NULL" value specially in the parameter binding and pass DBNull.Value there. It needs a CObj so both branches of the If share the Object type. The Nothing-to-empty-string behaviour stays as it is, so other callers are unaffected. I'd update the doc comment to say that "NULL" clears the link. Callers that currently pass "NULL" are probably meant to unlink and are worth a check. A test should confirm that both Quien paths leave CODASIENTO as a database NULL when given "NULL", and that ordinary values are still stored unchanged.